The 组价过滤 (pricing filter) command in the bill view does not work. It should act on the bill item selected in the view and refuse an item that has no pricing sub-items. It should ask for the lowest match rate (0–100 %) that a found pricing must reach, keep that rate on the item, and confirm with "设置成功！". Without this, users cannot narrow the pricings offered for a bill item.

The action currently takes its item from workspace.CurItem and tests xm.Children for pricing. Other commands in this view work from the view's selection, so I read the item via GetView(workspace) and SelectItem instead. Children is not where a bill item's pricing lives; the sub-items are in XmItems, which is also what the test fills. After the dialog, the action checks RowState, posts a NotifyArgs and calls UpdateXMDAtaInSeesion. I replace that with marking the document changed when the item is not Deleted, then RepaintView and the success message through a small MessageService wrapper around MessageBox. The existing comment says cancelling still leads to the success message, and that stays true.

The command needs a dialog and somewhere to keep the rate. XmItem gets a ZJMatchRate property, where 0 offers every pricing. FrmZjfq shows the item's BH and MC and a NumericUpDown limited to 0–100. OK writes the rate and Cancel changes nothing. I make numRate and btnOK public so a test can drive them. The errors for no selection or no pricing are still thrown, not shown. The test should build a bill item with one sub-item, answer the dialog with a timer, and pin three things: the dialog opens titled 组价过滤 with 0, exactly one message box follows, and ZJMatchRate ends up at 80.